The hero shop test only checks a successful purchase and never checks what happens when the player cannot afford a hero. Refusing a purchase without enough gold is player-visible and easy to break, especially right at the price boundary. The test should also cover that refusal, with the player one gold short, and still go on to check the boss purchase.

Right now TheShopShowsEveryHeroAndBuysAndSwitches starts with 2000 gold and only hero 5 and hero 198 unlocked. It buys hero 5, checks for "购买成功！", checks that the gold text reads "1000" and that the card now says "选用", then moves on to the boss card. So hero 5 costs 1000, and the branch that turns a buyer away is never exercised. I start with 1999 instead. After hero 5, that leaves 999, so the gold text should read "999". That is probably one below the next hero's price, which makes the check sit right at the boundary. If the comparison were off by one, it would let the purchase through.

To reach that branch I also unlock hero 6 through If_Buy_tMan_Appear6, so its card can be clicked. I open it with click_BuyOrUsed(6), confirm with click_BuyMan_Minion_Yes, and assert that the news contains "金币不足！". The minion dialog probably stays open after a refusal, so I close it with click_BuyMan_Minion_No. That way the later click on card 198 and the boss dialog check start from a clean state.